The report views and mediators are inconsistent in how they reach the application object. Some calls are written `this.App.…` and others plain `App.…`, sometimes within the same method. Accesses to `App` should read the same way everywhere, without the redundant `this.` qualifier. This makes the GUI code easier to scan and keeps future edits consistent, with no change in behaviour.

In SpiedReportView the coordinate click handler assigned to `_headerSpyCoord.onClickHandler` qualifies every access as `this.App`. So does `OnPlayerIconClicked`. The handler expands the console menu, closes the Report dialog with `ignoreCloseCallback` set, resumes the main chrome, and moves the map. The icon method opens PlayerOperate when the id differs from the local player's. Inside an anonymous delegate, `this` still refers to the enclosing view instance, so dropping the qualifier binds to the same member. I will keep statement order, the close request fields and the `!=` check exactly as they are. Only the spelling of the member access changes.

The same pattern appears elsewhere: SpyReportView, ResourceReportView (including the icon sprite lookup), and AllianceBoardMediator, which also has a `using Mediator;` I intend to drop. I probably need to check that nothing in that mediator depends on that namespace before removing it. No new behaviour needs tests. A compile, plus a quick click-through of a coordinate and a player icon in a report, should confirm the dialogs and map movement behave as before.